In Strafer, the two Trigger component locals are named `trigger` and `trigger1`. Nothing in those names says which one belongs to Enabler and which to Disabler, so the movement and destroy checks are hard to read and easy to get wrong. The logic should read clearly, and its behaviour should not change.

Strafer reads the Trigger component from Enabler into `trigger` and from Disabler into `trigger1`. It then translates forward only when `trigger.Cont == b && !trigger1.Cont`, and later destroys the gameObject when `trigger1.Cont == b`. The comment explains that Disabler takes priority, but the code itself gives no sign of that, because the reader has to remember which numbered variable maps to which object. I'm renaming the locals to `enabler` and `disabler` so the conditions match the comment and the public fields they come from. Lowercase names differ from the `Enabler`/`Disabler` fields only by case. That's legal in C# and mirrors the source, so I prefer it to something longer like `enablerTrigger`.

This is a pure rename. The casts, the GetComponent calls, the comparisons against `b` and the order of the checks all stay the same. Every use of `trigger` and `trigger1` in the method has to be updated, including the destroy check further down. Any code between the movement block and the destroy check that uses them probably needs a look too. A behavioural test would only need to confirm that movement and destruction still happen under the same Enabler/Disabler states.